The AI paddle aims at the wrong spot when it strikes the puck. Its attack point is meant to sit one paddle radius plus one puck radius from the puck, in line with the target. Instead it drifts with the puck's position on the table, so the AI's shots miss.

GetAttackVector computes diff from the target and the fuzzy puck position. It takes isRadius as battonRadius plus puc.pucRadius, and sets isLength to isRadius divided by diff's magnitude. That makes diff times isLength a vector of length isRadius pointing along diff. The offset is wrong because it multiplies pucPosition by isLength instead of diff. The result is a point whose distance and direction depend on where the puck sits on the table, and the offset shrinks to nothing near the origin. The fix is to scale diff itself and add that to pucPosition, keeping the paddle's z. I also need to bring the doc comment in line with this behaviour.

The existing note about dividing by zero when the target equals the puck position still holds, and this change does not touch it. A test should place the puck away from the origin and check two things: that the attack point lies exactly isRadius from the puck, and that it lies along the line through the target.